On Linux under Mono, the card printer service cannot find its layouts. It builds the paths to a layout's .idl file, the layout's .mdd file and default.mdd by joining the layout directory with a backslash, and that is not a path separator there. So printCard and printPhotoCard fail, and encoding never picks up its .mdd. Layout file lookup needs to work on any platform.

Right now the printing code builds three paths by string concatenation: m_layoutDir + "\\" + layout + ".idl", the same for ".mdd", and m_layoutDir + "\\default.mdd". The field's doc comment even says paths are joined with a backslash. On Windows that is fine. On Mono under Linux, where the tests now start cardprinter.exe under xvfb-run with LayoutDirectory pointing at a bin/layouts folder, the backslash becomes part of the file name. The layout file is then not found, and File.Exists on the encode file fails, so the default.mdd fallback fails too.

I'll switch all three to Path.Combine and update the field's comment to say "the system's separator". Swapping the backslash for Path.DirectorySeparatorChar would also work. Path.Combine is cleaner, though, and it also copes with a configured directory that already ends in a separator, which plain concatenation would double.

One edge case is a layout name that is itself rooted. Path.Combine would then ignore m_layoutDir, but layout names should be plain names. The other path-building spots in this project still need a look for the same pattern.

The tests should pin down three things: printCard on the Example layout fills its variables, an unknown layout gives a ConnectionException error, and printPhotoCard with encoding writes the layout's .mdd content into the printed encoding.mdd.